Pressure conversions to poundals per square foot and poundals per square inch give wrong numbers. One psi should be about 4633.06 pdl/ft² and about 32.174 pdl/in². Separately, comparing a null Pressure with == or != throws instead of returning a result.

The conversion table is expressed relative to pounds per square inch, which has factor 1.0. The two poundal entries are wrong. A poundal is about 0.138255 N, so 1 pdl/ft² is about 1.48816 Pa and 1 pdl/in² is about 214.296 Pa. Dividing the table's own Pa factor of 6894.757889515779 by these gives about 4633.063 and 32.174049. The second value matches the foot-per-second² value of standard gravity, which is a good sanity check. The current 1041.55 and 7.233 match neither figure, so I am replacing only these two constants and leaving the neighbouring entries alone.

The operator == calls val1.Equals(val2) directly, so a null left operand throws. I am adding explicit null handling. I cast to object for that check so it cannot recurse into this same operator. Two nulls compare equal, and a non-null value never equals null. The != operator is rewritten as the negation of == so the two cannot drift apart. Tests should check 1 psi converted into both poundal units, the four null combinations for both operators, and that a tolerance-based comparison against a boxed double still works.